The dashboard tests set up their own connections database: they create the data directory and define the `conexoes` table themselves before inserting the test connection. The app is supposed to provide that Conexoes.db on its own. The tests should instead rely on the Conexoes.db the application ships and creates at startup. Then they check that the shipped schema works with the dashboard, rather than hiding a missing or drifted table.

Today `Project` is static and prepares everything by hand. It calls `Directory.CreateDirectory(AppFactory.DataDir)` and then runs a `CREATE TABLE IF NOT EXISTS conexoes (...)` with its own column list before deleting and inserting the 'vendasdb' row. Because the test invents the schema, a dashboard test would still pass if the shipped Conexoes.db were absent or its columns differed. I want the test to use what the app itself puts in place.

So I drop the directory creation and the table DDL, keeping the delete and insert. For the file to exist, the host has to have started, so I touch `app.Services`, which forces the factory to build the server. That means `Project` can no longer be static, because it now uses the `app` primary-constructor parameter. I also reword the summary to say the connection goes into the shipped Conexoes.db. I'll need to check that startup really creates or copies Conexoes.db into `AppFactory.DataDir` with a `conexoes` table that has the `nome`, `empresa`, `usuario`, `tipo` and `servidor` columns. If it doesn't, the delete or insert fails and the test rightly exposes it. The existing dashboard tests then serve as the check that this shipped file works end to end.